In the quest window, clicking several quest entries in quick succession can leave the detail panel showing the wrong quest or flickering between them. This happens because earlier display routines keep running. Selecting a quest should reliably show only that quest's details.

When a quest item is selected, the handler sets m_CurQuestItem, updates its state, and then calls MainGame.maingame.StartCoroutine(ShowQuestItem(...)). It keeps no handle to that coroutine. If the user selects another quest before ShowQuestItem finishes, the old coroutine keeps going alongside the new one. Whichever finishes last wins, so the panel can end up with stale or mixed content. I could add a guard inside ShowQuestItem that compares against m_CurQuestItem, but that needs checks after every yield. Storing the Coroutine and stopping it before starting the next one is simpler and keeps ShowQuestItem as it is.

The coroutine runs on MainGame.maingame, not on this window, so I have to call StopCoroutine on that same host. The field starts null, and the null check covers the first selection. If the previous run has already finished, stopping it should be harmless. A test should pin down that two fast selections leave only the second quest's details showing.